The receiver digitizer driver has three bugs. The done-check reports the opposite of reality: true when the Done0 event times out, and false when it arrives. The TrigState0 and RunState0 waits give up after a fixed second, ignoring the driver's configured timeout. The Trigger2 level validation reads the Trigger0 input setting. The wanted outcome is correct completion status, waits that honor the configured timeout, and validation against the right trigger input.

The done-check registers a wait for DigitizerEventBits.Done0 and then returns true when CoreEvents.WaitForEvent fails within 1000 ms, and false when it succeeds. The branches are inverted. Callers polling for completion are told the measurement is finished when the Done0 event never fired. I am swapping the two returns so that success means done. I leave the 1000 ms there as it is, because that path only checks status. The trigger-wait and run-wait paths are different: they throw InternalApplicationException when TrigState0 or RunState0 does not arrive in a hard-coded 1000 ms. Slow or externally triggered captures can take longer, so these should use the driver's Timeout property. Hard-coding a larger constant would only move the limit. I still need to confirm that Timeout is in milliseconds and cannot be zero or negative, since it goes straight into WaitForEvent.

In the trigger level validation, the LogicalTrigger.Trigger2 case assigns the key "Trigger0Input", a copy-paste of the Trigger1 case. Going by the Trigger0Input naming and the Trigger1 precedent, Trigger2 should map to "Trigger1Input". I should check that this key exists in the configuration source. Tests should pin three things: the done-check returns true when Done0 is signalled and false on timeout; the trigger and run waits respect a configured Timeout longer than one second; and Trigger2 validation reads Trigger1Input.